The MES NC-log upload crashes instead of sending the record: building the request throws before anything goes out. Also, the configured MES timeout is ignored for these requests. NC data must reach MES reliably, and the configured timeout must be honored.

When the NC log request is built, the code creates a new machineIntegrationSfcNcLogRequest and then writes ncSfcParamt into parametricDataArray[0]. That array is probably never initialized by the generated web-reference class, so indexing it throws a NullReferenceException. If it were initialized, its length would still be unknown. Assigning a fresh one-element ncSfcParametricData array holding ncSfcParamt avoids both problems and matches what the request needs: exactly one NC record. Allocating an empty array and then writing to it would also work, but it is clumsier and hides the intended size.

Separately, requestInfo is filled from _config for user, activity and resource, but MesTimeout is never copied in. I need to check that requestInfo's MesTimeOut is actually applied where the web call is made, since this change only sets it. A test should confirm that an NC upload builds its request without throwing, that it carries a single element equal to the prepared ncSfcParamt, and that requestInfo.MesTimeOut equals the configured value.